The shot-animation component mixes two spellings for the same idea. Most frame counters say "ani", but the left-shot counter and the per-clip animation methods say "ain", which looks like a typo. The mismatch makes the class harder to search and read, and it invites mistakes when someone adds a clip or looks for "all the left-shot code". Please make the naming consistent throughout, with "ani" everywhere. The animation behaviour must stay exactly as it is now: the same frames, the same firing moment and the same return to idle.

This class drives a sprite animation one tick at a time. A set of booleans (_middle, _right, _idle_1, _idle_2, _fiveshoot, _begin, _win, _faild and presumably a left flag) chooses which per-clip method runs. Each method bumps its own counter, checks for special frames and the end of the clip, and then assigns the sprite. Nearly every counter is named _now_shoot_ani_something. The left counter is _now_shoot_ain_left, and the methods are named SHOOT_AIN_MIDDLE, SHOOT_AIN_RIGHT, SHOOT_AIN_IDLE_1 and so on. That is the whole problem: a transposed "ani" that leaves the field names and method names out of step with each other.

I am renaming and nothing more. The left counter becomes _now_shoot_ani_left. Every SHOOT_AIN_* method becomes SHOOT_ANI_*, and so do the call sites in the flag dispatch. I could go further and replace the nine near-identical counter-and-method pairs with one table of clips. The code hints at that, because every method has the same increment, bounds check and assignment. But the clips differ in ways that matter: frame 4 fires the bubble in the shooting clips, frame 39 loads the first bubble in the spawn clip, five-shot restarts itself, and idle counters are zeroed by the setters rather than on wrap. A refactor would risk changing those rules, and the request is for consistent naming only.

The left-shot logic must read exactly as before under the new name. The counter is incremented before it is shown, so a clip really starts on frame 1. When it equals 4, bullemanage.StartFire() runs and ball_is_fire is set to false. When it reaches or passes shoot_left.Length, it resets to 0, Range_idle() is called, and the method returns before any sprite is assigned. The setter that starts the left shot clears the other flags, sets the counter to 0 and plays clip_left through the AudioManager singleton. Only the identifier changes there.

The hunks for the left method do not include its declaration or its call site in the dispatch. I need to check whether that method also carries the AIN spelling and rename it with the rest if it does, or a stray "AIN" will survive the cleanup.

The main risk with a rename in Unity is anything that refers to a member by string. The counter is private with no serialization attribute in sight, so renaming it probably drops no inspector data, though I'll confirm there is no SerializeField on it. The methods are private, so normal C# callers outside the class cannot exist. However, Invoke, SendMessage, an animation event, or a UnityEvent wired in a scene or prefab could name a method by its old string. Those would fail silently at runtime instead of at compile time. I'll search the project, including scene and prefab assets, for "SHOOT_AIN" and "_now_shoot_ain" before calling this done, and also check that no comment elsewhere refers to the old names.

There is no behaviour to test in a new way. Any check should show that nothing moved. For the left clip, StartFire should be called exactly once per cycle, on the tick when the counter hits 4. ball_is_fire should be false afterwards. The counter should return to 0 and Range_idle should run on the tick the counter reaches shoot_left.Length. A quick play-through of each clip (left, middle, right, both idles, five-shot, spawn, win, fail) in the editor, together with a clean compile and no missing-method warnings, should be enough to confirm the rename changes nothing.